Warning and confirmation dialogs across the GUI use a grab-bag of icon values (AlertGrey, WARN, Caution, DeviceWarning, and others) for the same kind of message. Every warning-type message box should show one consistent warning icon, and critical ones one consistent critical icon, so users see a uniform visual language.

In this file, three confirmation dialogs pass MessageBoxIcon.AlertGrey to ShowSmallMessageBox. They are the discard-changes prompt, the apply-changes prompt, and the warning that accepts only DestructiveYes or No. All three warn about consequences, like the many other dialogs that currently use WarningIcon, WARN, Exclamation, Caution, AlarmWarning, DeviceWarning or MessageBoxIconWarning. That spread of near-synonyms is the problem: nobody can tell which one is right, and the look differs from screen to screen. I'll move these three to MessageBoxIcon.Warning. The other call sites get the same treatment, with error-type values such as ErrorIcon and DeviceError going to MessageBoxIcon.Critical. The titles, default workactions, button lists and callbacks stay as they are.

Once no caller uses the old values, the enum could probably be pruned, but I still need to search the project for remaining uses before doing that. A test should check that these dialogs request MessageBoxIcon.Warning, so the old grey alert icon doesn't creep back in.